The colour-picker script for the car and several related UI scripts are cluttered with single-use temporaries such as screenW, screenH, screenX, posR, posG, posB, posbuyY, posbuyY1 and posbuyY2. Each holds a value that is computed and then copied straight into a Rect or Vector3 field on the next line. This makes the layout code long and hard to scan, and the inconsistent names like posbuyY1 and posbuyY2 add noise. I want these assignments tidied so each copy-modify-write block reads in three lines. Layout and behaviour must stay exactly the same: the same positions, sizes, slider placement and buy-button visibility.

In the colour screen's setup, every pixelInset or transform.position tweak follows the same four-step shape. It computes a value into a local such as screenW, screenX or posR, copies the struct, writes the local into one field, and assigns the struct back. The background's width and height come from percentages of Screen.width and Screen.height. Its x and y centre the texture using the already-updated pixelInset. The R, G and B sliders get their y from the saved PlayerPrefs value for carName, scaled between Ymin and Ymax. The buy button's y is parked at 10. In the touch handling, the R, G and B hit tests each declare their own zero local (posbuyY, posbuyY1, posbuyY2) to bring the buy button to y 0, and the release branch declares posbuyY = 10 again.

None of this is wrong. The locals just add a line each and, in the touch branches, carry distinct names that the separate sibling blocks do not actually require. So the work is to fold each expression into the field assignment. The copy-modify-write pattern itself has to stay, because Rect and Vector3 are value types. Writing colorBackground.pixelInset.width directly would not compile, and neither would writing a transform's position.y directly.

I'm keeping the separate read of pixelInset before each write rather than merging all four background edits into one Rect. The reason is ordering. The x and y expressions read colorBackground.guiTexture.pixelInset.width and height, and those must already reflect the new width and height. Inlining keeps that: each expression is still evaluated after the previous assignment back to colorBackground.pixelInset. Evaluation order inside one statement is also fine. The right-hand side reads the live inset, not the local copy, and the local copy was taken from the same unchanged state, so the result is identical. Keeping the int arithmetic as written matters too. Screen.width * 18 / 100 is integer division before widening to float, and I must not turn it into a float literal or the width would change slightly. The x expression already uses 108.5f and y uses integer Screen.height*60/100, and both stay as they are.

For the buy button, the literals 10 and 0 were ints that widened implicitly to float. Assigning the literal directly gives the same float.

The same cleanup applies to the sibling UI scripts (colorSlide, menu, Buttons_autosize, tracks, upgrade_slide), which use this pattern with differently named temporaries. In menu, the unused Object bullet returned from Instantiate can simply be dropped and the call kept, since only the side effect matters. In tracks, the "add screenWidth" case reads more clearly as a compound += on the copied inset. Anything else across the project using this idiom probably deserves a look, but nothing outside the cleanup should change.

There's no behavioural change to test in the logic itself. A check would still pin layout. After Start on a fixed screen size, colorBackground's inset width and height should equal the integer-percentage values, x and y should centre on the 108.5% and 60% anchors, and each slider's y should equal the stored fraction times (Ymax-Ymin) plus Ymin. The buy button should sit at y 10 initially, move to 0 when a slider is touched, and return to 10 after release when the PlayerPrefs are saved. Comparing those numbers before and after the cleanup is enough.